Several helpers on the main form return or take plain `object`, so every caller has to cast, for example to `string` or `IList<string>`. The layout adjuster also keeps the form as `object` and casts to `Main` on each access. Give these helpers real types so callers need no casts, type mistakes surface at compile time, and the code reads plainly.

Right now `GetUserUploadsUrl` returns `object`, and the form constructor casts the result to `string` before passing it to `ProcessResultForm`. `LoadVideoCategories` takes and returns `object`, so the category loader casts the result to `IList<string>`. Because these are runtime casts, a type mismatch only shows up as an `InvalidCastException`. In `ControlLayoutAdjuster`, `mainForm` is typed `object`, so every control access in `Init` goes through a cast to `Main`. `GetFileBaseName` and `GetUploadingText` are probably loose in the same way, since their callers cast to `string`.

I'll give each helper its real type: `string` for the URL, and `string` in and `IList<string>` out for the categories. I'll type `mainForm` as `Main`, then drop the casts at every call site. Behaviour stays the same, and `Init` still indexes `Columns[0]`, so it still throws if no column exists. I'll keep the `NoInlining` attributes.

The other helpers that stay `object`-typed, such as `GetRunningAssembly` and `SetFormIcon`, still need a look. For checking, building without errors is the main proof. A quick check that the category box still fills and the uploads URL still reaches `ProcessResultForm` covers runtime.